The player-loading code reads semicolon-separated records for custom players, generated rookies and league rosters, but its local variable names don't match what the fields hold. Draft details are called skating, scoring and checking. Offense and defense ratings are called endurance and penalty. The year a contract was signed is called an asking contract. Injury resistance is called a hot streak. In one parser the salary and length names are swapped. Every field should be named for what it holds so the parsers can be maintained safely, and saved data must load exactly as it does now.

Three parsers split a line on ';' and hand the pieces to the Skater, Goalie, Rookie and Contract constructors. GetCustomPlayerFromString uses strArray and chArray along with names like num2/num3/num4, skating, scoring, checking, overall, ratEndurance, ratPenalty, askingContract and playerHotStreak. Where those values end up tells me what they really are. num2..num4 build the birth DateTime. The four "skill" values fill the int[4] array passed after the birth date, which I read as draft year, round, pick and drafting team id. ratEndurance and ratPenalty land in the two rating slots, probably offense and defense. askingContract is assigned to Contract.YearSigned. playerHotStreak is the trailing float that defaults to 1f, probably injury resistance. I'll confirm against the constructor parameter names before settling on these.

The roster parser has the worst trap. contractLength comes from parts[22] and contractYearlyPay from parts[21], and they go to Contract(teamid, contractLength, contractYearlyPay, true, askingContract). The custom-player parser calls Contract(teamid, contractYearlyPay, contractLength), so the second argument is pay and the third is length. That means the roster parser is correct, but only because two wrong names cancel out. I'll name parts[22] salary and parts[21] length and pass them in the same order, so the values reaching Contract don't change. The "both zero" check in the skater and goalie branches is a symmetric AND, so renaming it to salary == 0 && length == 0 is equivalent. The hot-streak code-to-value mapping (0 to 3, 1 to 2, otherwise 1) stays as it is under the injuryResistance names.

I'm keeping this to renames only: no reordering of arguments, no change to Convert widths (ToInt16 vs ToInt32), no change to field indices. Tidying the parsing into a shared helper or typed record is tempting, since the custom and roster formats are near-duplicates. But the formats differ in where fields sit, for example contract length at index 22 in one and 21 in the other. Merging them would mix a behaviour change into a readability change. Correct names first make any later consolidation safer. Passing the args by named argument is also possible, but that depends on the constructor signatures, and the positional form is fine once the locals read correctly.

A few edge cases need to survive untouched. In the custom parser, for goalies the defense local falls back to offense, and in both custom and roster parsers only offense goes to the Goalie constructor. The optional 26th field in the custom format still defaults to 1f when absent. The "edited" flag is still read only when there are more than 25 parts. The age-21 contract check in the custom parser now reads YEAR - birthYear, which is the same value as before under a clearer name. In the rookie parser, ratTrophy and ratFraction become defense and injuryResistance, and overall becomes offense, again with unchanged argument positions.

Since nothing outside these methods refers to local names, no other file should need edits. I'll still grep for comments or docs that repeat the old terms, such as hot streak or asking contract, so the vocabulary stays consistent.

Tests should pin the behaviour so the rename provably changes nothing. Each format needs a known record: a custom skater, a custom goalie, a rookie line, and roster lines for a skater and a goalie. The tests should assert the resulting birth date, the draft array contents, the offense and defense ratings, injury resistance (including the 0→3 and 1→2 mapping and the 1f default), contract salary, length and YearSigned, and the QA/free-agent handling when salary and length are both zero.